The swept-hardware base class has no shared names for two things its derived LO classes need. One is which column of a per-loop LO alignment table to read: the dual-loop value or the single-loop value. The other is whether an external frequency reference is detected. Both should be defined once on the base class so every derived swept LO refers to the same values.

SweptLogicalMeasHW today holds the shared constants, such as giga, but it has nothing that names the columns of the LO alignment tables or the external-reference state. The derived synthesizer classes, such as the YTO first LO and the lite second LO that are being added alongside, would otherwise index those tables with bare 0 and 1 or each declare their own copy. Nested public enums on the abstract base let every subclass write LO_INDEX.LO_DUAL or ReferenceDetect.RefDetect_ExtOn without qualifying the name.

I give the members explicit values, LO_DUAL = 0, LO_SINGLE = 1, RefDetect_ExtOff = 0 and RefDetect_ExtOn = 1, because they are probably cast to array indices or compared against hardware readings. Their order has to match how the alignment data is laid out: dual first, then single. A test should check that these casts give 0 and 1 and that a dual and single lookup pick the right column.